When the scoreboard is closed with Ctrl+F6, the day's results are exported to a CSV per discipline. If matches were played that day in a discipline other than the one the player list is set to, that file's header names the wrong game type: its Speelwijze line shows the list's own discipline, not the one the file holds. Each exported sheet should name the discipline it actually contains, so the Excel overviews are not mislabelled.

The export in Spelers builds a header block before each file's match lines: Clubnaam, Speelwijze and Wedstrijddatum. The Speelwijze value is SpelsoortNaam, which is probably the game type the player list is currently running. The export itself seems to walk the result folders per discipline, so a Klein-Vrijspel file gets "Speelwijze;Klein-Band" when the list is on Klein-Band. The fix is to take the name from the discipline being exported, Disiplines(DisiplineNr), rather than from the list's setting. That keeps the folder, the CSV path and the header in agreement without adding any new state. I still need to check that DisiplineNr really is the index of the discipline being written at that point and not some other counter.

The existing AfsluitenMetCtrlF6 test only covers Klein-Band, where both sources agree, so it cannot catch this. I will extend it: after DrieWedstrijden, copy today's Klein-Band result file into a new Klein-Vrijspel folder. Then delete any earlier CSV for both disciplines, clearing the read-only attribute first as the test already does for one file. After closing, the Klein-Band CSV must still contain "Wedstrijd;1". The Klein-Vrijspel CSV must contain "Speelwijze;Klein-Vrijspel". That pins the header to the exported discipline, and it also shows that a second discipline played on the same day is exported at all.